The scene-building helpers contain several small private copies of the same setup code. One example is the throwaway audio-player prefab that the menu, ranking page, game items and detonate targets each need. Each screen should build that prefab through one shared helper, so it is defined once and cannot drift between screens.

Right now this file defines a static SoundPrefab that creates a prefab named "TemporaryAudioEffectPlayer" and gives it a TemporalAudioEffectPlayer component. BuildLocalGameMenu uses it for TemporaryAudioEffectPlayerObject, and the ranking page uses it for TemporalAudioPlayerObject. Another builder file also calls SoundPrefab, for GameItemButton and for the Detonate.TargetController target, so these builders probably share one partial class. Other builders already keep their own copies of UI helpers (CoinUi, InvUi, InvButton), which are being merged into shared Ui and UiButton.

I'll delete SoundPrefab and point all four callers at a shared AudioPlayerPrefab that sits next to Obj and Ui. I still need to confirm that it creates the same prefab name and the same component, and that it returns a new prefab on each call, so no two consumers share one object. Once SoundPrefab is gone, every caller has to switch at the same time or the build breaks. A test should check that each of those fields gets a prefab carrying TemporalAudioEffectPlayer under the expected name.